In the REST client's user-rights and group-rights setters (SetUserRights, SetUserRightsAsync, SetGroupRights, SetGroupRightsAsync), the local array built from the rights dictionary is named `rights1`. The name says nothing about what the variable holds, and it sits right next to the `rights` parameter and the `rights` field of the request body, so the methods are harder to read than they need to be. Please give it a name that says what it is, consistently in all four methods, with no change at all to the requests that are sent.

Each of the four setters does the same thing. It projects the incoming `IDictionary<TRightEnum, RightAccess>` into an array of `ValueRights<TRightEnum>`, taking each key as Context and each value as Right. It then builds a PUT request through `CreateRequestWithBody` with an anonymous body `{ rights = ..., add = overwrite }` and runs it with `Execute` or `ExecuteAsync`. The projected array is stored in a local called `rights1`, which reads like a numbered copy of the parameter rather than a description of its contents.

The problem is only readability. Three things sharing almost the same name sit in a few lines of each method: the `rights` parameter, the `rights1` local, and the `rights` member of the anonymous body. Someone scanning the code has to check which one is meant each time. The comments already describe the array as "context/right pairs" and "a pairs array", so `rightPairs` matches the wording already in use.

I am renaming only the local. I am not extracting a shared helper for the repeated projection, even though the four copies suggest one. A helper would change method structure, and I want this to be a name-only edit that anyone can check at a glance. The anonymous member name `rights` must stay exactly as it is. The serializer probably turns it into the JSON field name, so changing it would change the wire format. The same goes for the `add = overwrite` member: its name and value stay the same. Whether that field mapping is right is a separate question that deserves its own look, not something to fold into a rename.

Behaviour stays the same, edge cases included. A null `rights` still throws ArgumentNullException from `Select` before any request is built, as the comments say. An empty dictionary still produces an empty array. A null `overwrite` still goes out as null. The URIs (`api/{Name}/{id}/user-rights/{userId}` and `api/{Name}/{id}/group-rights/{groupId}`) are not touched. Since `rights1` is a method-local variable, nothing outside these methods can refer to it, so no other code needs to change. I only need to make sure every use inside each method is renamed so it still compiles.

No new test is strictly needed for a rename. If tests already capture the request body for these setters, they should still pass unchanged. That would confirm the body still carries a `rights` array of Context/Right pairs plus the `add` field. A useful check, if one is missing, would cover one user and one group call, sync and async. It would assert the serialized body for a two-entry dictionary and for an empty one, and that a null dictionary throws before any request is sent.